When a grid export to a template file finds no matching columns, the file is still saved and ends up holding only the header line. The old file content is lost that way. If nothing matched, the existing file should stay untouched, and the diagnostics should still be logged.

The export builds `output`, starting with the header line. If fewer than two lines come out and `strFilePath` is set, the code logs the source lines, entries and columns as SYSTEMERROR. It then calls `GlobalFunctions.saveFileContent_UTF8(strFilePath, output)` anyway. A failed match therefore overwrites a good file with a bare header. The fix is to guard the save with `output.Count > 1`. Bailing out with an early return inside the diagnostic block would also skip the write, but an explicit guard on the save keeps the logging and the decision to write separate.

The same pattern is copied into several other export routines (`newlist`, `contList`, `writeList`, `saveList`). They all need the identical guard and the updated comment. Probably more copies exist, and I still need to search for them. A test should check two cases. When only the header results, an existing file keeps its prior content and the dump is logged. When at least one data line results, the file is written as before.